The existing test only checks that a bundle whose file is missing on the source ends up Failed with the custom error. It does not show that the downloader retries a missing file. The test should pin that down: a file that turns up after the first attempt should still download, and one that stays missing should still fail.

Today MissingBundleFileFailsWithCustomError builds a source containing only "words", deletes its unity3d file, starts the scene, and asserts that "words" is Failed and that "error words Custom" was recorded. That covers the final failure but says nothing about retries. The two cases can diverge: a bundle could be retried and never recover, or could fail on the first miss. Because of that, I want both cases in one test. I add a second bundle, "ghost", and delete its file for good. It takes over the Failed and "error ghost Custom" assertions. I rename the test to match.

For "words" I move the file out of the Text folder, to a zip next to it, instead of deleting it. That way I can put the same bytes back later. I call DownloadManager.FetchAssetBundle with a callback that sets a flag. I wait through Scene.Frames until IsStarted, then sleep briefly so at least one attempt probably hits the missing file. Then I move the file back. The test must check that the callback fires and the state ends as Completed. The sleep makes this timing-sensitive, so Scene.Frames probably needs enough headroom to cover the retry delay.